In the search window, the "Где" field's focused and hover background and the red hint shown when a regular expression can't be parsed do not reliably use the active theme's colours. Theme-specific brushes like InputBg and BurnInk seem to resolve to the wrong variant, or to nothing. The field and the error hint should match the current theme, so that a broken expression is clearly visible in both light and dark themes.

The window looks up two brushes in code, and binds only InputBg, to the field's Background. The TextBox `_where` receives InputBg as its TextControlBackgroundFocused and TextControlBackgroundPointerOver resources, falling back to Brushes.Transparent. `_keysHint.Foreground` receives BurnInk when `broken.Error` is set. Both use the plain `this.FindResource(key)` overload. These brushes are probably defined per theme variant. If so, a lookup that carries no variant can miss the themed dictionary. It then returns null, so the field goes transparent and the hint has no foreground, or it returns the wrong variant's brush. The fix I want is the overload that takes a theme variant, given the window's `ActualThemeVariant`, so the lookup resolves against the theme actually in effect.

A DynamicResourceExtension would also follow later theme switches. But these assignments go into a ResourceDictionary entry and a one-off Foreground. A direct lookup with the correct variant is the smallest change that fixes them. One edge case stays: the values are snapshots. The field's are taken when the window is built, and the hint's each time the error path runs, so a theme switch while the window is open probably will not recolour the field. A test should open the search window, check that the field's focused-background resource equals the current theme's InputBg, and check that an unreadable expression sets a non-null BurnInk foreground on the hint.